Provider code keeps casting its connections by hand, using either "as TordeniaDbConnection" or "(TordeniaDbConnection)", and in one place "as SboConnection" to reach the company's UserSignature. When the connection is not of the expected type, the "as" form quietly passes null into a sub-provider, which then fails somewhere far from the real cause. The hard cast fails only at run time. Providers should be able to hand their connection straight to the providers and helpers they build, with any type mismatch caught by the compiler instead of surfacing later during a wave, delivery or production run.

Right now, in many places where a provider builds another provider, it converts its connection on the spot. The wave-processing code creates TordeniaPickListProvider from "Connection as TordeniaDbConnection". The delivery code creates TordeniaLinkSalesDeliveryNoteLinePickListLineProvider, TordeniaOseCompanyProvider and a per-pick-list TordeniaPickListProvider from "SboConnection as TordeniaDbConnection". Other providers do the same with hard casts, for example when building TordeniaDocumentLineLockProvider or calling SboRecordsetHelper.RunQueryNoReturn. The user-feedback code goes the other way and casts to SboConnection to read Company.UserSignature. So the static type of these properties is evidently looser than the type callers depend on. Every call site then guesses, and if the guess is wrong, "as" produces a null that only blows up later inside the sub-provider.

I'll make the connection types carry the information, so both casts disappear. The SboConnection property needs to be typed so that it converts implicitly to TordeniaDbConnection and still exposes Company. That probably means SboConnection derives from TordeniaDbConnection and the property is declared with it. The Connection property should be declared as a TordeniaDbConnection too. I could keep the casts and add null checks, but that only moves the run-time failure and leaves the same guesswork at dozens of sites. With the types fixed, a wrong connection becomes a compile error.

Other things need to change alongside this. Constructors such as TordeniaSalesReturnRequestProvider(SboConnection) can assign straight to Connection. Every remaining cast across the providers should be dropped so none is left as a redundant-looking conversion. Comments that still talk about a cast throwing or yielding null need rewording. A test should confirm that a provider built from an SboConnection passes a non-null connection to the pick-list and company sub-providers, and that IsFeedbackRecordExists receives the company's UserSignature.